Many test files in Game.Tests set or read private serialized fields on views through the same reflection one-liners. Each file writes its own copy, with BindingFlags and the System.Reflection import. This noise makes the tests harder to read and keeps the lookup logic in many places. The wanted outcome is one shared way to reach private fields across all these tests, used by every test that needs it.

In this test, the stick setup declares a local Set function. It calls typeof(StickController).GetField with instance and non-public flags, then SetValue on the stick, to wire _stickArea, _stickCenter and _skickGraphics. Other test classes do the same thing in their own way. GameRoundTests has a static Set(target, field, value). HudTests, ExitGameTests and BattleResultsTests each have a typed Field<T> getter tied to one view type. Several other files inline typeof(X).GetField(...).SetValue(...). I want these all collapsed onto shared SetField and Field<T> helpers on TestScene, brought in with using static Game.Tests.TestScene. That way the call sites stay short and the System.Reflection imports go away.

A helper keyed on target.GetType() is better than the typeof(X) form. It works for any view. The trade-off is that it resolves against the runtime type, so a private field declared on a base class would not be found. Each call site here names a field that the removed code looked up on the view's own type, so this probably holds, but the TestScene helper still needs a look. The assertions should stay as they are: the knob alpha of 0.3 after one 0.02 frame proves the wiring still reaches the right fields.